A FilteredScanIterator cannot be built from a raw file and a scan filter today, so callers have no way to walk the spectra of the current device that match a filter. Make it constructible from a RawFile plus a ScanFilter. Iteration should cover the device's first through last spectrum and start at the first one.

The iterator already holds m_file, a native filter pointer m_pCurrentSpectrumFilter, the first, last and current spectrum numbers, and private helpers such as IsOpen. Nothing sets them up, though. I am adding a public constructor that takes a RawFile and a ScanFilter. It stores the file, allocates a FilterPointer and copies the managed filter into it through SetFilter. The iterator owns that native copy until Dispose, so the caller's ScanFilter stays independent and the iterator never depends on its lifetime. The range comes from file.FirstSpectrum and file.LastSpectrum, which reflect the file's current device. A caller must therefore choose the device with SelectInstrument before constructing the iterator.

I probably need to check that Dispose actually releases the FilterPointer. I also need to check what FirstSpectrum and LastSpectrum return when no device is selected. A test should open a file, select a device and check that iteration starts at FirstSpectrum and stops at LastSpectrum. It should also confirm that only matching scans are returned, and that changing the original filter afterwards does not affect the iterator.